When a phone or fax number is saved from this form, underscore characters left over from the input mask (for example from a partly filled field) end up in the stored value. Stored numbers should contain only the digits the user actually typed, so saved data stays clean and consistent.

Right now the save path takes edtPhoneNumber.Text and edtFaxNumber.Text, trims them, and strips dashes and spaces before writing to oldValue.PhoneNumber and oldValue.FaxNumber. The fields probably use an input mask whose empty positions show as underscores. When a user leaves the number incomplete, or leaves it empty so only the mask shows, those underscores pass straight through into the stored value. That gives values like "201345____" or a string of only underscores where there should be nothing.

The fix that fits the existing code is to add one more Replace for "_" in the same chain on both lines, and to update the comment so it mentions mask placeholders. I am not adding validation here, so a partial number is still saved, just without the filler. Tests should check that a fully masked-empty field is stored as an empty string, that a partial entry keeps only its digits, and that "201-345-6789" still becomes "2013456789". Other places that read these fields may need the same cleanup and still need a look.